The hazard that only counts while the player is idle is still called "basket" in the code, even though the game now presents it as a potato bulb. The name should be potato bulb everywhere, so that the rubber_ducky shield behaves the same and the code stops misleading readers.

In ObjectCollision's OnTriggerStay2D, an active rubber_ducky shield destroys a hazard it touches and spends the power. Pots count only while falling. The other idle-gated hazard is matched on EnvObject.TYPE.basket, and it is destroyed only when script.getActive is true and Player.Instance.isIdle() holds. The doc comment names baskets too. The behaviour is correct. The problem is that the enum value and the wording no longer match the object, so I'm renaming the value to potato_bulb rather than keeping an alias. An alias would leave two names for one thing.

Renaming the enum member breaks every reference to it. PlayerCollisions checks basket alongside cat and in its idle branch, so it has to be updated in the same change. Scene or prefab data that stores the type probably needs a look too. If Unity serializes the enum by index, it still resolves, but that is worth checking. A test should confirm the shield still destroys a potato bulb only when the bulb is active and the player is idle, and still deactivates the power when it does.